In the policy self-checks, the local variable that holds the result of parsing a chrome message is named `navigationState`. That name is misleading. The parsed message carries appearance data: background, foreground and title, along with the back and forward flags. Rename the variable so it describes the whole message. The assertions about canBack and canForward should keep testing exactly what they test now.

The check builds an onyx:chrome JSON message with background, foreground and title. It splices in canBack and canForward, parses it with ChromeMessage.Read, and asserts that both flags come back true. It then reuses the same variable for a second message where canBack is the quoted string "true", and asserts that CanBack stays false. The name `navigationState` suggests the result is only about navigation. In fact the message describes the window chrome's appearance, and the flags are just two of its fields. I'm renaming it to `appearance` because it fits what ChromeMessage carries. I also considered renaming it after the type, but a noun for the concept reads better beside the colours in the JSON.

This is purely a local rename inside PolicyChecks. It touches the declaration, the reassignment and every use in the two Check calls. The JSON strings, the Replace calls, the comment about the quoted boolean and the URLs all stay as they are. The check must still confirm that a real JSON true sets both flags, and that a string "true" leaves CanBack false. Nothing outside this method refers to the local, so no other code needs to change.